The sequencer currently runs at 480 ticks per beat. The other program that shares album files counts 960 ticks per beat, so timing does not match between the two. The core should always use 960 ticks per beat. The MIDI export test should then expect 960 ticks per quarter note in the written file.

The export test drains the rig, reads the written MidiFile and asserts that DeltaTicksPerQuarterNote is 480. That value probably follows the sequencer's resolution. The test rig also passes PpqResolution = 480 explicitly into RaltaToCore. The real problem is that the resolution is whatever the caller supplies. Albums are saved in sequencer ticks, and the other program counts 960 per beat. I will make the core set timeInfo.PpqResolution to 960 before it builds the SoundEngine. I won't rely on each host configuring DefaultTimeInfo correctly. With that in place, the rig can pass a plain DefaultTimeInfo.

Moving to 960 doubles every sequencer tick value. The export test's header expectation becomes 960. Its track names and the 140 BPM tempo check should stay the same, because they do not depend on resolution. The import test also has to change. A 96-ticks-per-quarter file should now land at 3840 and 960 sequencer ticks, not 1920 and 480. That confirms the scaling is driven by the sequencer resolution and not by the file's resolution.